The generated property accessors box each enum field through an explicit cast to Enum before handing it to NamedProperty. The generator should emit these Enum properties the same way as the Bool and Node ones, passing the field directly. That keeps generated node code uniform and less noisy, while property values stay the same.

GetProperties in this generated node yields a NamedProperty for every field. The Bool and Node entries pass _isStartSequence, _trainingItemsTemplate and the others as they are. Only the two Enum entries, _carrierPhoneme and _testPhoneme, are wrapped in a cast to Enum. That cast probably exists because an earlier NamedProperty constructor needed an Enum argument, or because overload resolution did not pick the intended path without it. The goal is for the generator, PhonemeTestModelNodeCodeGenerator, to write enum properties like every other kind. That means changing the generator template so it drops the cast. Hand-editing the generated file alone would be overwritten on the next run.

The risk is overload resolution. If NamedProperty has overloads for object and Enum, or a generic one, removing the cast could send the call to a different constructor that stores the value differently. I still need to check the NamedProperty constructors, and probably adjust them in other files, so that a plain enum value lands in the path that handles PropertyType.Enum. A test should assert that the carrier and test phoneme properties keep indices 1 and 2, keep PropertyType.Enum, and return values equal to the original enum members, not integers. It should also confirm that every other generated node compiles the same way.